The two events on this WebView2 host class, Initialized and Message, are written out by hand. Each has custom add and remove accessors that spin on Interlocked.CompareExchange over opaquely named backing fields, ae and af. It is a lot of dense code that is hard to read and review. It does nothing a plain C# event does not already do. The class should expose these events in the ordinary idiomatic form. Subscribing, unsubscribing and raising should behave exactly as they do now, so popups, the opener and message listeners keep working unchanged.

Right now Initialized and Message each have explicit add/remove accessors. They read the current delegate from a private field (ae or af), combine or remove the new handler, and retry with Interlocked.CompareExchange until the swap succeeds. Where the events are raised, the code copies the field into a local called handler, null-checks it and invokes it. Message listeners are wrapped in a try/catch that logs through Log.Shell. The short names ae and af are unclear and say nothing about what they hold. Together with the retry loops, that makes about thirty lines that are hard to follow.

The C# compiler already generates the same thing for a field-like event. For a plain `public event Action Initialized;`, the generated accessors use a lock-free CompareExchange loop over a hidden backing field. The hand-written version therefore buys nothing over the default. I'll use plain field-like events. I won't keep the fields and rename them, because that would keep the boilerplate. I also won't switch to a lock, because that would change the concurrency behaviour for no reason. Once the custom accessors are gone, System.Threading is no longer used in this file, so that using directive goes too.

Inside the class, a field-like event name refers to its backing delegate. So the two raise sites only need to read Initialized and Message instead of ae and af. I keep the copy-to-local-then-null-check pattern so a concurrent unsubscribe can't cause a null dereference between the check and the call. The try/catch around message listeners and its log text stay as they are. The ordering stays the same: Initialized still fires after the OO_SHELL script is registered. External subscribers that use += and -= don't change. I should still search for any other references to ae or af in the class, since any that remain would break the build.

A test should subscribe two handlers to each event, trigger initialization and post a web message, and check that both handlers run. Then it should unsubscribe one handler and check that only the other still fires. For Message, a throwing listener should be logged without stopping the built-in handling.